The server project synchronization code in the RentaZo.Project.Synchronization namespace no longer builds. It converts the server's term base and translation memory info into the project resource info by calling the converters as extension methods on the server info objects. The converters are now meant to be called as plain static methods. The sync code must build again and fill TermBases and TranslationMemories exactly as it does today.

After downloading term base info, the sync code builds a TBServerInfos through ByteBuffer.CreateAndCompactLoad. It then calls tbInfos.ConvertTermBaseInfo(this.TermBaseInfo) and stores the result in projectResourceInfo.TermBases. The memory path does the same: tmInfos.ConvertTranslationMemoryInfo(this.TranslationMemoryInfo) feeds TranslationMemories. Those calls only compile while the converters are extension methods visible here. The converter class, ServerProjectResourceInfoConverters, probably drops the `this` modifier or moves to where these call sites no longer pick it up. So both calls fail to bind. The same broader rename is touching permission names, enum members and constructor parameters in other files.

The smallest fix is to call ServerProjectResourceInfoConverters.ConvertTermBaseInfo(tbInfos, this.TermBaseInfo) and ConvertTranslationMemoryInfo(tmInfos, this.TranslationMemoryInfo) directly, passing the server info object first. I'm not adding a using or wrapping them back into extensions, because the static call makes the dependency explicit. The server version checks around GetTBInfos and GetTMInfos and the areTBsDownloaded and areTMsDownloaded flags stay as they are. I still need to check that the argument order matches the new signatures. I also need to find any other call sites that used the extension form. A test should confirm that syncing a server project still fills TermBases and TranslationMemories with the same entries as before.